The fatigue-purchase panel calls the localizer through a `Localization` namespace and a `Localization.Localize(...)` class at once. The rest of the UI code uses a single top-level `Localization` class. This file should use the same form so that it builds alongside the newer dialogs.

Today the file imports `using Localization;` and builds the "dungeon drug 6" label text with `Localization.Localization.Localize(...)`. That call reaches through a `Localization` namespace to a `Localization` class inside it. The other UI scripts I am touching, such as the gemstone tip, durable repair, seal and scripted-dialogue code, all call `Localization.Localize(key)` directly with no namespace import. So the localizer is probably meant to live as a global class. If the namespace goes away, this file stops compiling on both the import and the doubled qualifier.

The fix is to drop the `using Localization;` line and call `Localization.Localize` directly. The rest of the string stays the same: `now_num` and `max_buy_fatigue` are still appended with "/". I still need to check for other files that use the old doubled form or import the namespace. The real test is a clean compile, plus the panel still showing the localized prefix and the count.